The slide-in message code computes the centred X position into a one-off local named `X`, then copies it into `iTargetPos.X`. The throwaway variable adds noise to a short block. I want the target position assigned directly, with the centring behaviour exactly as it is now.

Right now the code calculates 400 minus half of the first pending item's `ScreenQuad.Width`, truncates it with an int cast, stores it in a local `X`, and on the next line assigns that to `iTargetPos.X`. Nothing else reads `X`, and the name shadows the idea of the position field without adding meaning. The comment above already explains the centring arithmetic, so the temporary documents nothing extra. I'll assign the same cast expression straight to `iTargetPos.X`.

The expression is unchanged: the same float math, the same int truncation, the same order relative to the Y assignment and the off-screen `Position.set` call that follows. Behaviour therefore stays identical, and no other code needs to change. A test would only need to confirm that a quad 200 wide still gets a target X of 300, as the comment's example says.